In the retention-time editor's validation, the error icon presenter is assumed always to exist. When no icon presenter is attached, entering an invalid retention time throws instead of just showing the error. Also, once the value is corrected the icon stays in its error state and the help bubble never comes back. Invalid input should flag the error without crashing. Valid input should return the presenter to its normal help display.

Right now the validation method sets the message on m_ErrorProvider using Resources.InvalidRetentionTime with m_LowerLimit and m_UpperLimit. It then sets ShowErrorProvider to true and ShowHelpBubble to false on m_IconErrorPresenter, and returns false. This happens in two places: the parse-failure branch and the out-of-range branch. The range check is inclusive of the limits. Neither branch checks whether m_IconErrorPresenter is null, so an editor instance without a presenter throws a null reference on the first bad value. On the success path only m_ErrorProvider.Clear() is called. The presenter keeps showing the error icon and never gets its help bubble back.

I'll guard both failure branches with a null check. m_ErrorProvider still receives the message either way, so the error is still reported when there is no presenter. On success, after clearing the provider, I'll reset the presenter, if one exists, to ShowErrorProvider false and ShowHelpBubble true. I could make the presenter mandatory, but nothing in this method guarantees it is set, so guarding is the smaller change. Tests should cover three things: an invalid value with no presenter returns false without throwing; an invalid value then a valid one restores the help bubble; and a value exactly at a limit still passes.